The yearly income and expense statistics report comes out broken. The text has no line breaks, so everything runs together on one line. The title is missing, the horizontal rules are blank, and the totals row and the difference row have no labels. The two section headings are missing as well, so the blue bold styling never lands on anything. The report should show a centred title, dashed separator lines, a label on every totals and difference row, and headings for the two data blocks, each styled as intended. The daily report has the same problem and should behave the same way.

The report builder fills the `Data1` and `Data2` arrays and then copies them into `Rpt`. It writes the first column of the totals row as an empty string in both arrays, and it does the same for the `TotRow` label in both the difference branch and the `Chk_Ratio` branch. The text assembly also has empty values where real content belongs. `Lf` is empty, so no line ever ends. `Title` is empty, so `TitlePad` only centres nothing. `HLine` is built by appending an empty string `TotW` times, so it stays empty. The two section header lines write nothing. As a result the `RichTextBox` gets one long unlabelled run of padded cells.

The styling block at the end depends on those same texts. Each `RtbData.Find("")` searches for an empty string, and the selection lengths that follow are fixed at 7, 5, 5 and 2. Those lengths only make sense for particular strings. Seven characters fits a title like 年度收支统计表. Five fits the section headings 本年度收入 and 本年度支出. Two fits 差额. So the fix is to put real text back and to search for exactly that text. Every literal must match its selection length, or the bold or colour will spill over or fall short.

I considered pulling the labels into shared constants, which the repeated literals suggest. The day-statistics form keeps its own copies of the same kinds of strings, such as 收支日报统计表, 本期间收入 and 差额, and it gets the same treatment. Keeping plain literals in each form makes this a small, symmetric fix. The line ending becomes `vbCrLf`, and the rule character becomes "-". In month mode the rule is as wide as `TotW`, for example 225 characters.

There are some edge cases. `Find` styles only the first match. The totals rows in `Data1` and `Data2` are labelled 合计, not 差额, so 差额 should only appear on `TotRow`. Still, I need to check that no column header or data cell contains 差额 or either heading text before the labelled row does. If the difference row is not produced in some mode, `Find("差额")` probably returns -1. In the day form a comment says the negative `SelectionStart` throws into the `Catch`. I should check whether this form's styling block is wrapped the same way, or whether it could fail outright. `SelectionStart` and `Find` both work in the control's own character indexing, so the carriage returns should not shift the offsets.

The ratio branch assigns the `TotRow` label again and computes only the amount column difference. Both branches now write the same 差额 label, so the order they run in does not matter for the label. The title font name is still the empty string, and that stays as it is. The title width calculation goes through `StrWidth`, which probably counts wide characters as double. A real title now gives `TitlePad` a meaningful value, but it stays clamped the way it is today.

A test should build the report in each of the month, quarter and ratio modes. It should check that the text has line breaks, that the title appears centred in the first line, and that the separator lines consist of "-" across the full width. It should check that 合计 and 差额 label their rows and that both section headings are present. For styling, it should check that the character at each found position carries the bold font, that the heading selections are blue, and that the selected text exactly equals the searched label.